Copying a parameter settings table does not give an independent copy. The copy and the original share the same Items collection and row objects, so editing one silently changes the other. A copy should be fully independent, so that changes to a copy, such as edits that are later discarded, leave the original untouched.

Today ParameterSettingsTable.Copy calls MemberwiseClone. That only duplicates the top-level object, so the Items collection reference and every row object inside it are shared. The doc comment even admits it is a shallow copy, though the region is titled Deep Copy. Any caller that copies a table to edit it, for example in a settings dialog, ends up mutating the original.

The class is already set up for XmlSerializer, so the cheapest reliable deep copy is to serialize `this` to a MemoryStream, rewind it, and deserialize it into a fresh instance. The alternative is to clone the collection by hand and write a copy method on each row type, and I'd have to keep that in step whenever a row gains a field. The serializer keeps the copy matched to what the class already persists. The trade-off is that anything marked XmlIgnore, and any non-public state, will not be copied. I probably need to check the row types for such members. Constructing an XmlSerializer on every call costs something, but copies are rare. A test should copy a table, change a row and add an item in the copy, and assert that the original's Items are unchanged. It should also check that the copy's values match the original's.